The axis selector picks the wrong axis when its dropdown lists only some axes, such as a single device's. Choosing an axis can record a different axis ID, and reopening does not restore the earlier choice. The selection has to follow the item the user actually picked.

Right now the control fills cbxAxisId with item text that begins with the axis ID and a '-'. It treats the combobox position as an index into Common.LstAxis in two places. When restoring, it walks Common.LstAxis, finds selAxisID, and sets SelectedIndex to that list position. When the user picks an item, it sets selAxisID to Common.LstAxis[SelectedIndex].AxisID. Both only work when the items are the whole of Common.LstAxis in the same order. With a single-device list the positions drift, so the wrong axis is recorded or restored. Sometimes the index even falls outside the items.

The selection handler already parses AxisID from the text before the first '-'. I'll take selAxisID from that, and restore by scanning cbxAxisId.Items for text starting with selAxisID followed by "-". Keeping the trailing "-" stops ID 1 from matching 10. A test should check that, after mapping, the sync form's chosen master axis and its AxisSelect both still report the master's AxisID.